In ITraceRepository, Trace names its object parameter objectId while GetAll names the same thing object. Callers passing named arguments have to remember which spelling each method uses. Trace should accept object, like GetAll, and both methods should explain the unusual parameter name.

The interface today declares Get, a second query overload, GetAll(string @object, string category = null), GetLast(objectId, category) and Trace(objectId, category, message). GetAll already uses the verbatim @object form, but Trace does not, and nothing explains why the @ is there. I want to make the interface partial and move GetAll and Trace into their own part. There, Trace takes @object, and a summary says that the @ prefix lets object be used as a parameter name. GetAll keeps its note that a null category does not limit the search.

I could instead rename GetAll's parameter to objectId, which would match GetLast and Trace. That would move the inconsistency rather than settle it the way I want. Renaming Trace's parameter breaks any caller that writes objectId: as a named argument, so call sites still need a look. Implementations probably still compile, because C# does not require parameter names to match. A compile-level test that calls Trace(@object: ..., category: ..., message: ...) through the interface pins this down.